In the Refill gas station, when the player drags the ordered pistol to the tank, the worker walks to the car with a footsteps sound. The footsteps are supposed to end when the worker arrives. Today a footsteps clip longer than the walk keeps playing after the worker has stopped. The sound should stop exactly on arrival, and a test should cover that case.

In the worker's walk, `AudioController.PlayStream("shagi 2", false, true)` starts the footsteps when the tween begins. The matching `StopStream("shagi 2")` is called right after the tween is built, not inside it, so it runs at once. That is before the tween's start callback, and probably before the stream is even playing, so the stop does nothing. Short clips hide this. A long footsteps clip keeps playing after the worker reaches the car. The fix is to move the stop into the `OnComplete` callback, next to the "AssistantForCarUp" animation, so it fires at the moment the worker arrives. I don't want to rely on the clip's length or on fixed timing, because arrival is the event the sound should follow.

In the job test, I register a "shagi 2" clip of 441000 samples at 44100 Hz, which is ten seconds, longer than the walk. I do this through `LanguageAudio` before the drag. After `Engine.Run(9)` the worker is at CarPoint. I read the `AudioController`'s private `streams` dictionary and assert that the "shagi 2" source is no longer playing. With the old placement, the clip would still be running at that point.